The frame-processing code writes pixel bit depths as bare numbers (8, 12 and 16) throughout. Every crop, bin and merge path ends by setting BitsPerPixel and FrameMetaData.DataPixelBitDepth to a literal 16. Comparisons and switch cases that choose the parsing routine, the bytes per pixel and the speed-up behaviour also test literal 8, 12 and 16. Nothing ties these scattered values together, so a typo or a later change to one site can slip through unnoticed. The depths should be referred to consistently by name everywhere, with behaviour left exactly as it is today.

In this file there are five places, after the "Post Rows" copy loops, where a frame is rewritten to a target region. Each of them assigns 16 to BitsPerPixel and to FrameMetaData.DataPixelBitDepth. Then it replaces FrameAreaWH and rewrites the row and column metadata. Three of these sites rebuild the geometry from TargetImageAreaWH.W and H. Two use targetWidth and targetHeight, which is the binned case where the metadata stays in sensor pixels. The 16 is a magic number with no stated meaning. The same literal, along with 8 and 12, appears in other parts of the class. It is in the switch that dispatches to GetPixelArrayFromRawData8Bits, GetPixelArrayFromRawData12Bits and GetPixelArrayFromRawData16Bits. It is in the bytes-per-pixel stride calculations, in the 12-bit parseNumber branch, and in the SpeedupCodeActive gates.

The fix is to give each supported depth a named constant and use those names at every site. Because the switch statement uses the depths as case labels, the names must be real compile-time constants (const), not static readonly fields. Otherwise the case labels won't compile. I could have used an enum, which the code hints at with its FPRODEVICETYPE usage. But BitsPerPixel is compared and assigned as an integer everywhere, and FrameMetaData.DataPixelBitDepth is probably numeric too. An enum would force casts at each use and change how those properties are typed, which is more than this cleanup needs. Plain integer constants keep every comparison and assignment byte-for-byte equivalent.

I need to check where the constants are declared. The class appears to be split across several files in the same namespace, so the constants probably belong on the shared partial class, declared once, so every file can use the unqualified names. I also have to be careful not to touch the literal 1 and 2 byte counts in the stride expressions. Those are byte sizes, not bit depths, and they stay as they are. The same goes for the 255 dimmest-value seed. The values must remain 8, 12 and 16 exactly, because raw data parsing and the 2-byte stride assumption depend on them.

Behaviour should not change at all, so tests should pin down the existing results. After any crop or bin path runs, BitsPerPixel and DataPixelBitDepth should both read 16. Frames reported at 8, 12 and 16 bits should still route to the matching raw-data parser. The stride should still be one byte per pixel at 8 bits and two otherwise. Running the existing frame-processing tests before and after the change would confirm nothing moved.